The two-point drawing-tool series still compiles against the old chart interop library, which the project is retiring in favour of its replacement. Until this file moves over, it will not build once the old reference goes away. Drawing tools must keep working exactly as they do today: dummy value series are created so tools plot in the right scale, x/y values are read back from the chart, pinned tools keep their prices, they follow the pinned series' axis, and the chart refreshes after an options change. Stale using directives should be tidied up along the way.

This series type talks to the native chart through the old interop namespace in several places. When it builds the dummy date/value series it passes `DataType.Number`. When it reads back the x and y values it calls `GetAttribute<List<object>>` with `GetFlags.GF_DEFAULT`. Pinned values are pushed back through `ObjectAction(..., "Replace", ...)` with `ActionFlags.AF_DEFAULT`. Axis binding is queried and translated with `AF_DEFAULT`, and `OnYAxis` is written with `SetFlags.XA_DEFAULT`. After configuration options are applied, it raises `RefreshFDSChart`. All of these names belong to the old binding, so when the reference changes, every one of them is a compile error.

The plan is to change the using to the replacement interop namespace and rename each member to its counterpart there. The "default" flags probably all mean "no special behaviour", so I map them to the explicit no-flags members: `GET_NO_FLAGS`, `ACTION_NO_FLAGS` and `SET_NO_FLAGS`. I still need to confirm in the new binding that these have the same underlying values as the old defaults. A flag value that quietly differs would change how `GetAttribute` or `ObjectAction` behave without any compiler warning. The same check applies to `DataType.Float` replacing `DataType.Number`. The dummy series only exists so the chart can scale the tools, but if the chart treats it as a different kind of data, the y scale could shift. The refresh event becomes `RefreshALVATECChart`, which the sibling model classes use as well, so the whole codebase raises one event type.

I considered keeping the old names alive through a small alias or shim layer that maps them onto the new enums. That would keep this file's edits small, but it would leave a second vocabulary for the same flags that nobody could remove later. The other files in the migration already use the new names directly: `RefreshALVATECChart`, `SetFlags.SET_NO_FLAGS`, and the renamed `Operation` and `DataMode` members. Renaming here keeps everything consistent.

While I'm in the usings, I'll drop the `Conversions`, `Decorators`, `Modifiers` and `Renderers` imports. As far as I can tell, nothing in this file uses them. I should confirm that by building, because an extension method from one of those namespaces could be in use without it being obvious.

The logic around these calls should not change. The x query still expects at least two entries, because the two dates are read by index 0 and 1. Only y is checked against two entries, and the loop indexes `xVals` by y's count. The axis fix still does nothing when `thisAxis` and `thatAxis` already match. `ForceSynchronousRefresh` must still run before `TranslateToAxis`, as the existing comment explains, so I must not reorder anything while renaming. `DenormalizeDateTimeValues` with the flag and zone is not tied to the interop library and stays as it is. Other files in the project also reference the old namespace and need the same treatment. I'll let the compiler list them rather than trust a text search.

For tests, I want to pin down four behaviours. Creating a two-point tool on a ticker series should produce a dummy series whose data type the chart treats as numeric. Reading values back should still yield both dates and prices. Pinning should replace the chart's y data with the stored values, and the moved series should end up on the pinned series' axis and `OnYAxis` side. Applying configuration options should raise the refresh event once. A case where both series already share an axis should confirm that no translation happens.